The code in this module and several neighbouring ones is cluttered with explicit casts to object. They appear in null checks on HTML nodes, node collections and attribute lookups, in the arguments passed to the ErrorReporter methods, and in the ApplyResources calls during form setup. The casts add noise, make the HTML report builder and the error handlers harder to read, and suggest a special meaning that the code probably does not need. Please remove this clutter so these places read as ordinary C#. Behaviour must not change: null checks, error reports and resource application should all work exactly as they do now.

The report builder loads the HTML into a document and then queries it step by step: the title node, the meta nodes, images, links, h1 to h3 headings, and the emphasis nodes. Each query result, and each lookup through Attributes by a key read from StringTable, is guarded by a check of the form (object)x != null before its Value or InnerText is used. Casting to object forces a plain reference comparison, which matters only when the operand's type defines its own == or != operator. In the catch blocks, values such as value, minValue, maxValue, scale, range, step and index are cast to object before they go to ErrorReporter.Report and ReportDetailed, and then the exception is rethrown.

In ordinary C#, neither kind of cast is needed. I expect HtmlNode, the node collection returned by SelectNodes, and the attribute indexer result to be normal reference types with no overloaded equality operator, so x != null already compiles to a reference check. I still need to confirm this for the HTML library version the project uses before relying on it. If any of these types turned out to overload != in an unusual way, the cast would be carrying real meaning and I would leave that one check alone.

The ErrorReporter calls carry more risk than the null checks. When the target parameter is object or params object[], a value-type argument is boxed implicitly, so the explicit cast only spells out what the compiler already does. Overload resolution is the trap. If ErrorReporter has an overload or generic variant that fits an int, double or bool argument more closely, dropping the cast could send the call to a different method. That method might format or group the arguments differently, or fail to compile. Before touching each call I need to check the signatures of Report, ReportDetailed, ReportDisposeError, ReportMethodError, ReportHandlerError and ReportError4. Only then is it safe to say the same overload is still chosen. The same reasoning applies to ApplyResources in the form setup code, where the argument is a control and the parameter is probably object.

I prefer simply deleting the casts over wrapping the checks in a helper or switching to pattern forms like "is not null". Plain != null matches the style the rest of the codebase is moving towards. It keeps each condition recognisable next to its neighbours, and it adds no new names. Rewriting the nested ifs into null-conditional chains would also be tidier, but it would change the shape of the logic. That shape includes the string.Empty defaults for metaName, metaContent and imageAltText and the "no URL" and "no alt" fallbacks. I want a change that is easy to check by eye, so I leave the logic as it is.

Other places need the same cleanup for consistency. The designer-style setup code calls e.ApplyResources((object)(this.control), ...). Dispose overrides pass (object)disposing to ReportDisposeError. Property setters and event handlers cast ints, bools and positions before reporting. All of these get the same treatment, guarded by the same check of ErrorReporter's overloads.

A test should pin down that the report output is unchanged for a set of HTML inputs. The set should include a page with no title element, a meta tag without a content attribute, an image missing src or alt, a link with no href, and a page with no headings or emphasis nodes at all, so that every null branch is exercised. A second test should force an exception in a method that reports numeric values and confirm that ErrorReporter receives the same values in the same order, and that the exception is still rethrown.